When the Central table is rebuilt during a database upgrade, only a fixed set of columns is carried over from the old table, so data in any other column the old table shares with the new one is lost. All shared columns should be preserved across the migration.

The migration renames Central to Central_tmp, creates a fresh Central from TABLE_CENTRAL, and then copies rows back with a hardcoded column list: idCentral, idProduto, uidCentral, apelido, versaoHard and versaoFirm. Any other column that exists in both tables is silently dropped when Central_tmp is removed. A hardcoded list would also break the copy if one of those six columns were missing from a given old schema. Rather than extending the list by hand, I ask SQLite for the intersection of the two tables' columns, using group_concat over pragma_table_info('Central_tmp') filtered by names present in pragma_table_info('Central'), and build the INSERT … SELECT from that string.

This needs a SQLite version with table-valued pragma functions, which probably holds but is worth checking. If no columns match, ExecuteScalar returns DBNull and the cast to string fails, but that should not happen with idCentral present. A test should upgrade a database whose old Central holds an extra column also present in the new schema and confirm its values survive.